The jobs page and the about page no longer build against the rest of the app. The job model now names a job that finished without error differently from the old "completed" member. Separately, the bare `Launcher` name used by the about page's link buttons now probably resolves to something other than the Windows URI launcher. Both pages should behave exactly as before. A successful job keeps its green check icon and its "已完成 / Completed" fallback label. Clicking a link button on the about page still opens the URL in the system's default handler.

In the jobs row, `Refresh` decides three things by matching on `_job.State`: the icon glyph, the icon colour, and a fallback status label used when the text taken from `Error`, or from `Stage` if `Error` is null, is empty. All three still refer to `Job.JobState.Completed`. The job state has been renamed so a clean finish is `Success`, probably to match the success/error wording used elsewhere in the app, such as the hint overlay's kinds. That leaves these three references dangling. I only rename them. The mapping stays as it is: check glyph and KilnGreen for a successful job, the "已完成 / Completed" text, and red for failures. The visible label deliberately stays "Completed", because the user-facing wording isn't what changed.

The about page builds its link buttons with a click handler that calls `Launcher.LaunchUriAsync(new Uri(url))`. Going by the project's naming, something called `Launcher` is now probably reachable from this file's usings, perhaps in Kiln.Core, so the bare name is either ambiguous or binds to the wrong type. Renaming the other type or adding a using alias would also work. Fully qualifying it as `Windows.System.Launcher` is the smallest fix and states the intent right at the call. Nothing else about the button changes: the `Uri` is still built only when the button is clicked, so a bad url still throws at click time rather than while the page is built.

I still need to check the rest of the project for other `JobState.Completed` uses and other bare `Launcher` references. Those places will break the same way, and any persisted or serialized job state may depend on the member's name. A test should confirm that a job in the `Success` state with empty `Error` and `Stage` shows the check glyph, the green brush and the localized "Completed" text. Failed and cancelled jobs should still get their own icons and labels.